This class for the service inspection type has local variables whose names collide with type names. Locals are declared as `Result Result`, and the observation-setting property has a local string called `InspectionObservation`, which is also the name of the enum it returns. This makes the code hard to read: you cannot tell at a glance whether `Result.Add(...)` is an instance call or a static one. I'd like these locals renamed so they no longer shadow type names and they follow the usual camelCase style. Behaviour must stay exactly the same.

Throughout this class, locals of type `Welririx.Core.Result` are named `Result`. That pattern appears in the child-collection getters, `CheckAllRequired`, `CheckChildrenInDatabase`, `GetFKRelationships`, `GetSchemaTable`, `GetTheSchemaTable` and every branch of `SetDataValue`. C# accepts this because of the rule that lets a variable share its type's name. A reader still has to work out which meaning each `Result` takes. In `Result = Result.Add(...)` the first token is the local and the second is also the local. In `Welririx.Core.Result.Success` the type is reached only through full qualification.

The `ObservationSetting`-style getter has the same problem. It reads `OBSERVATIONSETTING` into a string named `InspectionObservation` and returns the enum `Welririx.AssetManagement.InspectionObservation`. The enum has to be fully qualified there, probably because the simple name is taken by the local. The setter's `tmpInspectionObservation` is a vague name for what is really the one-character code to be stored.

The fix is plain renaming with no change to logic. `Result` becomes `result`, the getter's string becomes `setting`, and the setter's string becomes `settingCode`. This matches the lowercase `result` and `component` names used in the sibling observation class's child getters. Those sibling classes, such as the observation, severity, detail and collection files, get similar clarity renames, but they have no shadowing problem of this kind. I considered leaving the names and qualifying every type use instead. That would keep the ambiguity and add noise, so a rename is the better choice. I keep the existing full qualification of the enum in the getter, since it is harmless and stays correct.

The real risk is a missed occurrence. Once the local is called `result`, any leftover `Result` in a method body binds to the type, not the variable. Something like `Result.Add(...)` or `Result.IsSuccess` would then fail to compile, or worse, bind to some static member. `GetSchemaTable` has a long body between the declaration and the `return`. `SetDataValue` has many case branches. I need to search every method for `Result` used as a value, not just the lines I remember. Uses of `Result` as a type, such as `Result result = ...` and the `protected override Result` signatures, must stay as they are. The `tempRes` name in `CheckChildrenInDatabase` doesn't shadow anything, so I leave it alone.

The observation getter also has an edge case that must survive the rename. An empty `OBSERVATIONSETTING` returns `InspectionObservation.None`. Otherwise the first character is cast to the enum. The setter still converts the enum to a one-character string. It marks the field dirty only when that string differs from the stored value. It then sets it not-null and assigns it in the non-null branch. None of this changes with the rename.

Since behaviour is meant to be identical, tests should pin down the current outputs. `CheckAllRequired` should still add error 5255000 when `INSPTYPE` is null. It should add 5255001 when `INSPTYPEKEY` is null on a component that is not new. `CheckChildrenInDatabase` should still report 5255002 plus the child result for an invalid unit of work, and 2029 for a non-effective one. `SetDataValue` should still return the 28011 warning for an unconvertible value and defer to the base class in the default case. The child getters should still push `INSPTYPEKEY` into the collection when `GetChild` returns code 30. The observation property should round-trip an enum value and return `None` for an empty setting.